The lab device inbox still colours its rows through the old Sila workspace theme helper. The rest of the workspace is moving to the Velrato theme helper. Point the inbox row tints at the same helper so pending and failed rows keep matching the other lab screens.

In FrmLabDeviceInbox the row-style handler gives each row a colour by status. A row whose Status reads "Pending" gets the warning colour and every other status gets the danger colour. The handler takes both colours from SilaWorkspaceThemeHelper, then blends the chosen one through FrmLabWorklist.RowTint. The worklist, the device center, the lab chrome and the trial balance form are all moving their state colours, and RowTint itself, over to VelratoWorkspaceThemeHelper. I want this form to use the same source so it does not depend on a helper the others no longer use.

The change is only the type name for WarningColor and DangerColor. The Pending test, the invariant-culture string conversion and the call to RowTint stay as they are. If the Sila helper still exists, nothing would break at once, but the tints could drift apart if the two helpers ever differ, so swapping the name is better than leaving it. I should search the project for other SilaWorkspaceThemeHelper references. A quick check should confirm that Pending rows still get the warning tint, other rows the danger tint, and that the legend still matches.